When the camera is in the last column or last row of the map grid, the cell lookup puts it in the column or row before. For example, with cells at 0 and 800 and the camera at X = 900, it reports column 0 instead of column 1. Cell-based work near the far edges of the map is therefore centred on the wrong cell. The lookup should return the real last column and row. The `SetVisibility` range overload's documentation also wrongly says it does nothing after a hide-all pass, and should be corrected.

The column search starts `cols` at 1. It advances while `cols < width` and `cameraPosition.X > tmpX`, sets `currentColumn = cols - 1` and then adds `GridSizeX` to `tmpX`. Because of the strict `< width` bound, the last step, which would set `currentColumn` to `width - 1`, never runs. So the highest column it can report is `width - 2`, even when the camera is past the start of the last cell. The row search has the same off-by-one with `height`. Changing both bounds to `<=` lets the last index be reached, and `cols - 1` still can't go past `width - 1`, so there is no out-of-range risk. With `width` equal to 1 the loop runs at most once and gives 0, as before. I also fix the inline example comment to say two steps and column 1.

Separately, the summary on the range `SetVisibility` is misleading. Its check looks at each element's Active flag in the map, and, as far as I can tell, a hide-all pass changes visibility rather than that flag. I still need to confirm this in the hide-all code before rewording the comment.

Tests should cover these cases with width 2 and cell size 800:
- camera X 900 gives column 1;
- camera X exactly 800 gives column 0, because the comparison is strict;
- a camera far past the grid stays at `width - 1`;
- rows behave the same way.